Everywhere in the codebase, the worker type is written as the doubly qualified FMWork.FMWork, and several files carry using directives they don't need (FMWork, NORTALIN.Reports, FMLang). We want these signatures to use the plain FMWork type name. Unused imports should go, so the code reads cleanly and follows how the worker type is organised now.

Right now, methods such as fmPlatonZone.parse and getByRectangle take an FMWork.FMWork worker. That reads as a class named FMWork sitting inside a namespace also named FMWork, and each of these files imports that namespace with a using directive as well. The same pattern repeats in fmEvent (Save, Delete, Parse, Load, getSensors), in EmailReport, and in the device alarm report code. I want the parameter type to be just FMWork. That only resolves if the type can be reached without the namespace prefix, so the project-wide change has to make FMWork resolvable from these NORTALIN namespaces. Once that holds, the using FMWork directive is redundant, and probably harmful, because a namespace and a type with the same name can make the bare name ambiguous.

I'm also dropping using NORTALIN.Reports, and using FMLang in the event file. That is only correct if nothing else in those files refers to their types, so each file needs a check. Hidden files with the old qualified name have to be updated in the same pass. The real test is that the whole solution builds. Worker calls such as AddError, SelectRow and SelectTable should behave exactly as they do today.